In the 扩展信息 dialog, a user can open one of a client's contacts for editing with 修改, change its content, and then click another contact row before pressing 保存. When that happens the change is written to the wrong record: the save uses whichever row is focused at that moment. The result is that the contact that was opened is left unchanged, and the one clicked last takes its id and its default-show flag. The edit should always land on the contact that was opened for editing. The other contacts, including the default one, should keep their own content and flag.

In the save handler of FrmSimpleExtenterInfo, the Modify branch fills kh_client_contactBE.Client_contact_id and Is_defalt_show by calling GridClass.DeGetRowCellValue on grv_TouchMode with row handle -1. The comment next to it already admits the weakness: the code depends on the grid row that was opened for editing still being the row it reads here. Handle -1 probably resolves to the focused row. The layout is filled once, when barTouchType_Modify_ItemClick runs CopyGridToLayout_TouchType, but the user can refocus the grid afterwards. If they do, the id and the flag come from a different contact than the text in txtTouchBody, and the new text overwrites that other contact.

The fix I'm choosing is to remember the row at the moment editing starts. In the modify click handler, right after CopyGridToLayout_TouchType, I'll store grv_TouchMode.GetFocusedDataRow() in a new field, touchModifyRow. In the save path I'll read CLIENT_CONTACT_ID and IS_DEFALT_SHOW from that stored DataRow. One alternative would be to stop the grid from changing focus while the editor panel is open, but that changes how the UI behaves. Another would be to keep just the row handle, but a handle can shift if the grid is re-sorted or refreshed. A DataRow reference stays pointing at the same contact. The Add path is left alone. I still need to check that Modify can never be saved without going through the modify click first, because otherwise touchModifyRow would be null.

The test registers a client and inserts two contacts: 13800000001 with Is_defalt_show 1, and 13800000002 with no flag set. It opens the dialog, focuses the second contact, presses 修改, types 13900000002, focuses the first contact, and presses btnSaveAndContinue_TouchMode. It asserts that "联系方式修改成功！" appears. It also asserts that the rows read back, in id order, as 13800000001:1 and 13900000002:0. That shows the opened contact got the new text and stayed non-default, while the focused one kept its text and its flag.